The proto reader in T_E1035FC4 builds and fills the wrong class for id 255. The AISAC event lives in TVR, not ALRALIA. Separately, id 100 has no case in the target-filling switch, so objects with that id go unpopulated. Both need to deserialize correctly.

T_E1035FC4 has two switches over type ids. One creates an instance and fills it. The other fills an existing target. In both, case 255 refers to ALRALIA.T_FAD775F2. The setter side now aliases AisacEvent to TVR.T_FAD775F2, so the reader has to create and cast to that same TVR class. If the cast targets the wrong namespace, the `as` yields null and _1E218B267 receives nothing usable. I retarget the construction and both casts to TVR.T_FAD775F2 rather than adding a bridge between the two classes, because the other half of the partial class already names TVR.

The target-filling switch jumps from 99 to 101, so a target with id 100 falls through and is never filled. I add case 100, which calls _1E4A9467B with the target cast to T_E9523E3B. I should check that the creation switch's handling of 100 agrees with this. A test should round-trip an id-255 object and confirm its type is TVR.T_FAD775F2. It should also fill an existing id-100 target and confirm its fields are read.